The ExifPropertyItemType enum misnumbers two EXIF item types. Undefined-type data ("any data type" byte arrays, such as ExifVersion) and signed 32-bit longs get the wrong codes. So anything matching PropertyItem.Type against those members misclassifies tags. The numbering should match the codes that PropertyItem.Type actually reports.

Today ExifPropertyItemType gives ArrayOfBytesOfAnyDataType the value 6 and ArrayOfSignedLongInt32 the value 7. The doc comment calls the gap before 0x0A intentional. But PropertyItem.Type reports undefined data as 7 and signed longs as 9. Code 6 is signed bytes and 8 is signed shorts. So the member that is meant for ExifVersion-style data never matches, and 7 is read as a signed long. I'll renumber the two members to 7 and 9 and rewrite the comment to say that codes 6 and 8 are not listed. The same wrong values sit in a second, similar enum, so it needs the same fix. Any other code that relies on the old numbers still needs a look.

The photo test already loads an ImageUtility. I'll keep that instance and read the raw property item for ExifProperty.ExifVersion from its Bitmap. Then I'll assert that its type casts to ArrayOfBytesOfAnyDataType, which pins the corrected value against real data.